The local file system provider no longer fits the shared contracts that sessions use for item info, directory listings and open handles. It reads which item values were supplied from an old member, steps through listings under an old method name, and closes listings through an oddly named dispose method. As a result it can't be used wherever the shared file system interface is expected. It should plug in like any other provider. Setting item info must still apply only the values the caller actually gave.

Today the provider checks `item.Selection` to decide which times, and whether the length, to write when setting item info. It does this in the path-based setter, which sets each time through the FileInfo one property at a time. It does it again on an open stream, where a requested length is applied with `SetLength`. The listing class walks entries with `MoveNext`, returning ".", then "..", then each entry, and null at the end. It is torn down with `Dispose2(bool disposing)`. The shared `ItemInfo` now records supplied values in `Fields`: any value passed as null keeps its bit clear. The listing and handle contracts now expect `NextItem()` and `Close(bool completed)`.

The fix is to rename, not to redesign. I switch every mask test to `item.Fields` and keep the same bit checks. That way a caller who sets only `LastWriteTime` still leaves creation and access times alone, and a missing length never truncates a file. I could keep the old names and add adapters, but that would leave two spellings of the same operation. The enumerator would also still fail to match `EntryEnumerator`.

For `Close`, the parameter now means whether the transfer finished rather than whether disposal is explicit. The local listing probably has nothing to do differently when it is cut short, but I should check that the body doesn't rely on the old meaning. Its doc comment promises that calling it twice is harmless, and that behaviour has to survive. Callers elsewhere that used `Selection`, `MoveNext` or `Dispose2` still need a look. Tests should check four things: a partial `ItemInfo` changes only its supplied fields, length stays untouched when absent, a listing yields ".", ".." and the entries before null, and a second `Close` does nothing.